The puzzle controllers use a misspelled flag name, "isEpual", for the field that tracks whether the player's answer matches the correct one. It should read "isEqual" everywhere it appears, including comments, so the answer-checking code is easy to read and search.

In Detail5_Slime_Controller the static isEpual starts true. Reset sets it back to true and clears the answer list. The check loop sets it false at the first mismatch against correctAnswer and then breaks. A false value starts the "wrong answer" event. The behaviour is fine; only the name is wrong. The same typo sits in the TreasureBox, Sink, Shelf and BoxDetail controllers, and the Shelf and BoxDetail comments also mention it by name. I'll fix all of them together so the naming stays consistent.

It is a plain rename. I'm keeping it static here and not touching the logic, the initial value, or where Reset restores it, so no behaviour can shift. The field is private, so no outside code should depend on it, but I'll still search the project for any leftover "isEpual" text. A quick check still helps: a correct answer proceeds, a wrong one triggers the event, and a later correct attempt after Reset passes.